Toggling the overwrite option in the trace auto-save settings does not refresh the stop-saving state in the view, and it does not mark the settings as changed. Also, a copied auto-save config drops the instance id and shares the advanced settings list with the original. Copies should be fully independent.

Today the IsOverwrite setter writes the value to DIATraceConfigObject.IsOverWrite and calls Set on _isOverwrite. Nothing more happens. StopSaving probably depends on the overwrite flag, so bindings to it go stale when the user toggles overwrite. The usual change notification that other settings probably trigger through OnValueChanged is also skipped, so dirty tracking or apply logic may not notice the edit. My fix is to raise RaisePropertyChanged(nameof(StopSaving)) and call OnValueChanged() in that setter, after Set, so the backing field already holds the new value when listeners read it. I still need to check that OnValueChanged does not re-enter the setter.

The method that builds a new AutoSaveTraceConfigObject from retVal leaves out InstanceId, so the copy loses its identity. It also assigns CDSAdvancedTraceSettings by reference, so edits to one object's list leak into the other. I will copy InstanceId, and wrap the list in a new List<string[]>, keeping null as null. This is a shallow copy, so the string arrays are still shared. That is acceptable only if callers replace entries rather than mutate them, which I need to check. Tests should cover four things: toggling IsOverwrite raises a change for StopSaving; it triggers OnValueChanged; a copy keeps InstanceId; and adding to the copy's list leaves the source unchanged, including when the source list is null.